The Sample9 chapter code does not build against the F# library it drives. It uses the names Props, Model, Core and Messages, but nothing in the file defines them. It also calls helpers by names that the library does not expose under those spellings: the child-disposables, mutable-var, attach-disposables, position/frame/flip/style setters and with-children calls. Sample9 should compile again and behave as before. Each unit should still own a child disposable set, so killing one unit tears down only its own subscriptions. The sibling samples in Chapter2 are being brought into line the same way.

Right now the Sample9 class is written as if a few friendly names exist. Its method signatures take Props and Model. It reads props.Styles.Outlined and model.Position, model.Frame and model.Direction. For setup it calls Signals.ChildDisposables, Var9.CreateMVar, Godot.Utils.AttachDisposables, Utils.SetPosition, SetStyle, SetFrame, SetFlipH and NodeExt.WithChildren. None of the aliases are declared in this file, and the helper calls don't line up with the members the library actually exports. So the file fails to compile even though the logic itself is fine.

The record types the library exposes go by short generic names: re for the props shape, rb for the model, qs and qx for the lines and styles, qp for the core, rd for messages. What those names mean is unclear from the names alone, but their type parameters match the fields this code reads. I'll declare Core, Props, Model and Messages as using aliases right after the file-scoped namespace Chapter2, pointing at those types closed over the Var9.Observable types. Sample7 and Sample8 are doing the same thing with Var6 and Var8, so the chapter stays consistent. One constraint applies here: a using alias can't refer to another alias. That means Core has to spell out the full rb and re types rather than reuse Model and Props. Messages wraps an FSharpFunc from Color to a string-to-unit function, together with a VBoxContainer.

For the helpers, I'll switch each call to the member that really exists. The child set comes from Signals.agj, matching what Sample7 now uses. The mutable var comes from Var9.ss. Attaching disposables to the node is Godot.Utils.afz, the style setter is Utils.xe, and building children is NodeExt.agc. Position, Frame and FlipH are exposed without the Set prefix. I'm not going to add C# wrapper shims with the old friendly names. That would be one more layer to keep in sync, and the other samples call the library directly.

The behaviour has to stay exactly as it is. The comment about the child set still holds: ownDisposables must be a child of the passed-in disposables, so Kill on one unit leaves others alone. The progress update still reads the current value through a cast to Var9.Observable.Var<float> before adding the delta. The flip binding still maps Direction to IsB2A, and the sprite keeps nearest filtering and a scale of ten. Other parts of the file that aren't touched here, such as Kill and the messages wiring, still need a look to make sure they only use the aliases and member names that now resolve.

The first check is that the project builds with all Chapter2 samples together. Beyond that, a test should pin down that disposing one unit's child set leaves a sibling unit's progress subscription alive. It should also check that pushing a delta through the event advances progress by exactly that amount.